The bank vault's unlock cost has gone from 3 clues to 1, so the tutorial's train station round can pay for it. The game-rules test still expects 3. It should expect the new cost and still prove that too few clues refuse the unlock.

The rules test builds up 3 clues from a hidden object scene and checks that GameState counts 3 earned during the scene. Next it asserts the player can unlock the next location, with a comment saying ENG_bankVault needs 3. Then it spends one clue and asserts the player can no longer unlock. At a cost of 1, spending one clue leaves 2, which is still enough, so the false assertion breaks. The fix is to spend all 3 clues, leaving 0, which is below the cost of 1. The comment should say 1.

I keep the clue earning and the earned-count checks as they are. They test the rounding from 2.5 up to 3, not the bank's cost. The map test is also changing. It now earns its single clue from the train station round and expects the locked popup to read "1/1". Both tests should agree on a cost of 1.